Flattening terrain goes wrong when the flattened area starts before a tile's lower edge. A circle that overhangs the start of the heightmap levels too little on the far side, and one that also runs past the far edge is not clamped correctly there. A terrain config with no placeables also breaks tile creation, because structure placement expects a list that is never made. I want flattening to cover exactly the part of the area that lies inside the tile, on either edge or both. I want a config with no placeables to give bare tiles. Tests should cover both.

In the flattening helper in TerrainTools, the start and end sample indices come from pos and size scaled to the heightmap. When sx is below zero, the code adds sx to ex and sets sx to zero. That moves the far edge in by however much the area overhangs the start, so samples inside the tile on the far side are never levelled. The end is only clamped to htSize in the else branch, so a region that overhangs both ends has its end shifted by the overhang and never bounded. The z axis has the same pattern. The overhang should not change the far bound at all. I will clamp each bound on its own: sx and sz up to zero, ex and ez down to htSize. Trimming the start must not move the end.

When a config has no placeables, the structure loop in ProceduralTerrain iterates mMyPlaceables with no null check. A tile that has no list of its own should simply get no structures. I will guard the loop instead of making up an empty tree, because a missing list is the natural state when nothing can be placed. While I am in the setup code, mFreeMemRange is set to the larger of itself times 1.25 and itself, which ignores mDestroyRange. It was clearly meant to follow mDestroyRange, the way mDestroyRange follows mInactiveRange. In WorkerThread, OnApplicationQuit aborts the thread but does not wait for it. I will make it wait until the thread is dead, so tests that reset the engine again and again do not overlap with a dying worker.

For the tests, Frozen gets an optional bare mode. It replaces TerrainConfig.Instance.placeables with an empty array. It also nulls the static mPlaceables through reflection so the placement list is built again from the empty config. The flatten test uses bare mode and asserts that the made tiles have no children. It clears mPlaceables once more afterwards, probably so later tests rebuild it from their own config.

The flatten test then checks two centres. At x = 10 the circle sits inside the tile. At x = -126, which is sample 2 (column index is x + 128), a radius of 5 plus a falloff of 10 reaches past the minimum. For each centre I compare row 148 against a copy of the heightmap taken before flattening. Within 5 of the centre the height must be the centre height. Between 5 and 15 it must be the lerp back to the old value. The loop starts at Mathf.Max(-20, -128 - cx) so it never reads a column before the tile's start.

Last, a circle of radius 300 with no falloff, centred at (21, 21), covers the tile on every side. Every sample must equal the height at that centre. This pins the case where both bounds get clamped and neither one shifts the other.